Clicking a search result in the record tree notifies record-selected listeners twice for the same record. Also, after a provider's tree is rebuilt, old search results stay listed but point at nodes that no longer exist. Each click should fire once, and stale results should disappear.

When a search result node is selected, the handler sets tree.SelectedNode to the real record node held in the result's Tag. That assignment raises AfterSelect again for the record node, and that path already fires RecordSelected as REC_*. The handler then calls _recordSelectedHandler directly with the same provider, record and node, so every listener hears about the selection twice. The existing comment already states this. I'll drop the explicit call and rely on the re-entrant AfterSelect, rather than suppressing the nested event with a flag, since the REC_* path is the normal one.

Separately, the provider refresh calls nProvider.Nodes.Clear(), but search results keep references to the cleared nodes. Selecting one would pass a detached node to SelectedNode. I'll call Search("") right after the clear so results end with the nodes they point to. A test should check one RecordSelected per result click and no results left after a refresh.